The job-title tree view code in the ActionEnumeration namespace carries cryptic Hungarian-style local names and dummy variables that only capture return values nobody reads. This noise makes the filter criteria getter and the tree-pruning and folder-cleanup paths harder to follow and review. The code should be tidied with no change in behaviour.

Three spots in this file carry noise. The TvwFilterTopLevelCrit getter builds a TreeViewFilterTopLevelCrit in a local called tvwfltlc, sets Required to the JobTitleContainer type and returns it. The name is hard to read, so I rename it to criteria. The loop that collects clvItems whose Tag is absent from alTags stores the index from alItems.Add in iDummy, which is never used. The folder cleanup stores the bool from clvParent.Items.Remove in bDummy, also never used. Those assignments probably exist only to satisfy a habit of capturing return values, and they suggest the result matters when it doesn't. I keep the calls and drop the variables. I considered checking the Remove result, but the next line sets clvItemFolder to null either way, so nothing depends on it.

These are local-only edits. Collection contents, the RemoveItemsFromTree call and the filter's Required types all stay the same. In another file I rename the loop variable ensjt to jobTitle for the same reason. No new tests are needed. Existing tests around tree filling and pruning should still pass, and a test that items without matching tags are removed and that empty folders disappear would confirm it.